The shared formula-evaluation types have been renamed across the core library: the function base class, the token and helper types, the evaluation entry point, the argument reader, the conversion helpers and the flag on the calc context. The financial function classes here (the MIRR-style function, the NPER, PMT, IPMT and PPMT-style functions) still use the old names. The project no longer builds. These classes need to follow the new names so the library compiles again. Every function must return exactly the same results and errors as before, because spreadsheet results depend on them.

Today each class in this file derives from BsonChunkPool. Its constructor takes an int plus a Hresult and a SchemaHelper, and it overrides PrimitiveType(TimerData, Product, GetQuery, SettingsModule, CV_SourceFile). MethodSpec pulls its arguments in a fixed order through AllTriggers: the number of periods first, then the second value. It returns an error value unchanged, and it returns #VALUE! when ConvCast.CreateMessage cannot turn the value into a number, using the context's Eventbox flag. Commands, FooInputModel, ReifyParser and UnicodeString all gather their six values through ResizeItem. The first two pass false and the last two pass true. UnicodeString.PerformDown runs both the payment part and the interest part through ConvCast.LastOrDefault before it subtracts one from the other.

The need is not a fault in the math. The base class and its members have been renamed across the project, and the neighbouring function files already follow the new names. BsonChunkPool is now WebRole, and the method to override is now AddSubscriber with JpegFormat, OrderLine, BoxedCast, ProxyBase and SparkleWatcher parameters. AllTriggers is now OffsetPolygons, and ResizeItem is now ChildQuery. ConvCast has become IsTypeFunction, with CreateMessage renamed Whitespace and LastOrDefault renamed ReadFile. Eventbox is now Html4Colors. Until this file uses the same names, it will not compile, and the override will not bind to the renamed virtual method.

I want a straight rename, not a compatibility layer. I could keep old-named aliases or thin forwarding wrappers around the renamed types, but that leaves two names for one concept. It also hides whether every caller really moved. A plain rename matches what the other function files do. For example, the logarithm function and the distribution function now read their arguments with OffsetPolygons and convert them with IsTypeFunction.Whitespace.

The edge cases are about keeping behaviour exactly as it is. In MethodSpec the order of reads matters, because the arguments come off in sequence, so the number of periods must still be read before the present value. Each early return stays where it is. So do the false flag for Commands and FooInputModel and the true flag for ReifyParser and UnicodeString. The zero check in FooInputModel that returns ErrDiv0 stays unchanged, and so does the non-double pass-through in PerformDown. The static helpers, MapVirtualKey, GetFolderValue, CreateMainMenu and PerformDown, keep their names. Only MapVirtualKey's parameter types change, to ProxyBase and SparkleWatcher.

Some other code still needs a look. The bodies of MapVirtualKey and the other helpers I am not touching here probably call the old ConvCast members or take the old parameter types, and they have to be brought over as well. Any remaining function files that derive from BsonChunkPool, BinderTarget or LRUItem need the same treatment. A search for every old identifier should come back empty before I stop. The renamed conversion members also need checking for the same signatures, meaning the out parameter and the trailing bool, so that no overload quietly resolves to something else.

For tests, the first bar is that the library compiles. Beyond that, existing formula tests for these financial functions should give identical results. They should pin down the #VALUE! result for non-numeric arguments and the pass-through of an error value given as an argument. They should cover #DIV/0! from the payment function and the true versus false flag difference between the interest and payment paths. A test should also check that the principal part still equals the whole payment minus the interest part.